Reloading geometry rebuilds axis render buffers for points, curves and surfaces by passing `true` to `CreateAxiRBO` under the parameter name `includeTorsionalLineSegments`. That parameter is being reworked and may be renamed. These calls must still compile and still ask for the same buffers.

Right now each point, curve and surface in `Instance` gets `CreateRBO(false)` and then `CreateAxiRBO(includeTorsionalLineSegments: true)`. Simple curves also get their beam data after their own buffer exists. The named argument ties this storage code to the exact parameter name. If the signature changes name, the build breaks here even though the intent is the same. So I will pass `true` by position at all three sites. I am not switching them to a new name, so they stay unaffected if the parameter is renamed again. The cost is some readability, but the call is short.

The risk is that a positional `true` binds to the wrong parameter. I need to check the reworked signature: the flag must still be the first parameter, and no overload may take a different bool first and quietly win the match. I should also look at the solids loop and any other callers to see whether they use the old name too. A test should reload a model with curves and surfaces and confirm that the axis buffers still contain the torsional line segments they had before.